When the diaper arm retracts, it stops with its tip at the wrong spot on the path. That spot is not where ReadyArm places it, so the arm ends a retract short of its resting extension. A retract should finish with the tip exactly at the default arm extension.

In the backwards branch of the path-following code, lerpVal is 1 minus pathTimer / pathTime, clamped from below before each segment subtracts i * SegmentLength. The floor today is DefaultArmExtension * pathTime. The existing comment says this comes to 0.3 in path units rather than 0.4. The cause is a units mix-up. lerpVal is already a normalized 0-to-1 path fraction, so multiplying the extension by pathTime turns it into a time-scaled value that means nothing here. The fix is to clamp directly against DefaultArmExtension, which is the same fraction ReadyArm uses. That way a retract hands back exactly the pose the ready state expects.

I considered scaling the extension some other way, but matching ReadyArm is the point, so the plain constant is right. The comment should change to say that. The forwards branch keeps no floor. A test should retract fully and check that the tip's lerp value equals DefaultArmExtension before segment offsets. That value should be the same as ReadyArm's, whatever pathTime is.